The generated OutsideImperialise level lacks things the game expects on the planet surface. The ship outside has no interaction dialogue, and there is no supply crate holding the binoculars, with its destinations for Aled and its two dialogues. Today each test has to bolt these onto the scene itself. The level should provide them the way the real scene holds them, so tests exercise the shipped layout and stop duplicating scene setup that can drift from what the game actually uses.

Right now the OutsideImperialise builder sets up the story graph, the player, the ship as a standard item with an Animator, the airlock exit destination and a region point selector, plus the ladder further down. The return value of `standardItem<ImperialiseOutsideItemId>` is thrown away, so nothing else can hang off the ship. The airlock tests make up for this in their `shipOutside` helper. It adds an `ItemDialogue` child with an `InteractDialogueTree` to the ship and calls `Outside.SupplyCrate(scene)`. Another test also calls `Outside.SupplyCrate` only to get the crate into the scene. I'm taking those out of the tests, so the level itself has to supply them.

I'll keep the ship object that `standardItem` returns. Then I hang a "Dialogue" child carrying `ItemDialogue` under it, and under that an "Interact" dialogue of type `InteractDialogueTree`. That needs the `Beldetra.Dialogue` and `Calratec.DialogueTrees` usings. The supply crate goes in as a standard item with an Animator. Under it go the two Aled destinations, the normal one and the one used during player interaction. `BinocularDialogue` and `AlreadyUsedDialogue` are plain `DTOwner` dialogues assigned onto the `SupplyCrateItemId`. The binoculars sit as a child of the crate with a PivotArea/ActivePivot pair and a DefaultPivot, as I'm giving the helmet in the inside level, though the helmet also gets hand and chest pivots. I could keep a shared helper like `Outside.SupplyCrate`, but baking it into the level builder means every test gets one consistent layout. It also means I don't have to worry about the helper and the level both adding a crate.

The tests need another look afterwards. Anything that still adds the crate or the ship dialogue would now create duplicates, and `FindObjectOfType` could pick the wrong one. The airlock tests should pass with `shipOutside` only setting story state and the animator. A test should show that the interact dialogue at the ship ends in the airlock, and that the crate's binocular and already-used dialogues are wired up and not null.